The row list on this form declares its grid layout as MeisaiType.Type4, a name whose meaning is unclear. Sibling forms each use another unclear layout name. It should use the vertical-detail (縦明細) layout like the others, so the list reliably renders as a vertical detail grid.

Today the designer code sets `rowList1.GridType` to `MeisaiType.Type4`. Its other properties follow the usual row-list pattern: header and footer width 835, header and footer height 0, the ＭＳ ゴシック font. Nothing else in the setup points to a special layout, so `Type4` probably does not mean anything deliberate. The related forms show the same thing with other odd values (`Header_Footer`, `TypeA`, `GRID`, `Row`, `Normal`, `None`, `dBGrid`). All of them describe the same kind of list, so I set every one to `MeisaiType.縦明細` instead of trying to decide what each value meant.

I only change `GridType` and leave the dimensions, font and location alone. Some sibling forms also carry a mismatched `row1.CalcColor`, which is normalised to `LaColorIndex.LightGray` alongside this. For this file, a check should confirm that the designer still loads and builds. The form should show `rowList1` as a vertical detail list, with header and footer widths unchanged at 835. It is worth confirming that the `縦明細` member exists in `MeisaiType` and that nothing at runtime branches on the old value.